The user detail administration form still builds its General and Printers tabs the old way. Other detail forms, such as the portal detail form, already pass the extra final flag to the shared control-building routine, and the user form should match them. Every caption, input, button, separator and header on the user form should be created the same way, including the controls that only appear under certain logon conditions. That keeps the user form consistent with the other forms built on the common base. It also probably lets the form keep compiling against the current base routine.

Right now this form lays out its controls through a long run of AddControlToForm calls. Each call passes the control type, caption label name and text, control name, default text, width, height, max length, two booleans, then tabPage and partNr as the last arguments. The General tab sets curVerticalPos to 0 and then adds the title, logon and password text boxes and the description. It adds the profile and business-partner labels with blank separators between them, plus the default-language combo. After an extra curVerticalPos+=8 comes a user-defined block with a header and three text boxes. The Printers tab has two columns. Part 0 holds the printer and source combos, an orientation section and four margin NumericUpDowns. Part 1 holds the allow-overwriting-price combo.

The portal detail form already calls AddControlToForm with a thirteenth argument, true, after the tab and column ids. It is also moving to the FormBaseEx base class in the Forms namespace. So the shared routine probably now takes an extra boolean, or the form is expected to opt into that behaviour explicitly. This user form is the one still calling with twelve arguments. I don't want to guess at a meaning the base class doesn't document. I'll still treat it as the same setting the portal form uses, because I want the two forms to lay out their controls the same way.

I could add a twelve-argument overload or a default value on the base method and leave this file alone. But that would hide the choice at every call site. It would also diverge from the portal form, which passes the value explicitly. Passing true on every call keeps the forms uniform and makes the intent readable where each control is created. It's repetitive, but the calls are already written out one per control, so the repetition matches the existing style.

The conditional controls need the most care. The password button is only created for the user's own account, for a System logon, or when UseLocalObject is set. The profile button is skipped for one's own account, and so are the status and hidden combos. Those calls sit inside if blocks and are easy to miss. If one of them kept the old argument list, the layout would behave differently depending on who opens the form. Separators and label headers with empty control names go through the same routine, so they get the flag too. The per-column curVerticalPos resets and the manual +=8 offset stay as they are. The history tab definition that follows is unaffected here.

Beyond this file, I still need to check the base class to confirm the parameter's position and meaning. I also need to check the other forms that call AddControlToForm, since some may still use the shorter form. The new payment method and user profile detail forms derive from FormBase, and whether their builders pass the same flag needs a look. The existing comments still hold: code that looks up the profile, status or hidden controls by name has to allow for them being absent.

A test should open the user detail form in three ways: for the current user's own account, for another user, and under a System logon. In each case it should check that the expected controls exist in AddedControls, that the missing ones really are missing, and that lookups by name don't throw. It should also check the layout. Each column on the General and Printers tabs should start at the top. Controls should stack without overlap whether or not the conditional buttons and combos are present, and the result should match the portal detail form.